The item-store calls pick the roaming or local scope with bare integers, 1 and 0. Nothing at the call site says which scope is meant, and swapping them in one place would quietly read or write resume positions or source settings in the wrong file. Every caller should name its scope so the intent is clear and a wrong one stands out.

Today SetResume writes rounded milliseconds with spis_set_i64(1, Container, …) and saves only when the write returns 0. The getter reads with spis_get_i64(1, …) and turns a miss, a failure or a non-positive value into 0. The backend's ScopePath sends scope 1 to roaming.json and everything else to local.json. Other callers pass 0 for sources and agent prefs, and 1 for the watch-deck resume rows. The only link between these is the literal number. I want a named scope type with Roaming and Local values, and every call site casts it to int.

I keep the interop signatures taking int so the native boundary stays as it is. The cast is a bit noisy, but it keeps the change to naming only. Roaming has to equal 1 and Local has to equal 0, otherwise the existing files would switch places. Because ScopePath still treats "anything not Roaming" as local, out-of-range values act as before. Every file that passes a literal scope probably needs the same edit. A test should write a resume position, then check that it lands in roaming.json and reads back as seconds, and also check that a source entry stays in local.json.